IsSameOrChildWindow does not do what its name says. When a window is compared with itself it does not report a match, and a null parent matches every child. Focus and ownership checks that rely on it can go wrong. Separately, loading toolbar and image-list icons from disk keeps an undisposed full-size bitmap alive. This holds memory and probably keeps the image file locked until garbage collection.

In IsSameOrChildWindow, after the early return of 0, the code returns 1 when hParent is null. That is backwards. A null parent should not count as everyone's ancestor, and the case the name promises, hChild being hParent itself, is never short-circuited. I am replacing the null test with an equality test, hParent == hChild, and updating the summary to say the same window counts. The GetParent walk afterwards stays as it is. A null hParent will now fall through to that walk. I still need to check whether the walk can ever match null before it stops. A test should pin down that (h, h) returns 1 and that a real parent/child pair still returns 1.

In the two image loaders, new Bitmap(new Bitmap(path), size) never disposes the source bitmap. GDI+ keeps the file handle and decoded pixels until the finalizer runs. The scaled Bitmap is an independent copy, so I can wrap the source in a using block and dispose it right after scaling, for both item.Image and il.Images.Add. A check that the icon file can be overwritten right after loading would cover this.